Asking ParticleManager.CreateParticleEffect for a particular effect by index doesn't spawn that effect. It spawns whichever effect is currently selected, so callers get the wrong particles. The effect created should be the one whose index the caller passes in.

Right now CreateParticleEffect ticks down the cooldowns and moves moveThis to x, y, z. It then instantiates createThis[selected] at the marker's position and rotation, and num is never read. The summary comment admits this outright. The cause is just the wrong index: the method uses the class's selected field rather than its parameter. I'll index createThis with num and rewrite the summary so it says the requested effect is spawned at the given point. I'll keep the note that cooldowns are only decremented and never checked, because that still holds. I won't route num through selected, since that would quietly change state other code may depend on. An out-of-range num now throws where it used to be ignored, so callers probably need a look. The scale-after-Instantiate ordering stays the same. A test should ask for index 1, confirm that effect appears at (1, 2, 3), and confirm the other effect is not created.